When the enum list lookup fails, converting an enum value to text currently ends in a NullReferenceException instead of returning something sensible. The failed lookup should instead leave the incoming text unchanged, as already happens for an unknown key, so callers get usable output.

Today the code parses sEnumValue as an integer with objDefaultCultureInfo, falling back to 0 when parsing fails. It then calls dctList.ContainsKey and swaps in the mapped text if the key is present. As the comment says, a failed lookup earlier leaves dctList null, so that call throws and only the NullReferenceException handler catches it. Using an exception for a foreseeable outcome is wasteful, and it treats a routine miss as a fault. The earlier lookup already records its outcome in fncRetval, so I'll guard the dictionary access with fncRetval == GeneralCodes.S_OK. A bare null check on dctList would also work. But fncRetval is the status the surrounding code already uses, and keying on it probably also covers a lookup that fails without leaving dctList null.

I'll update the comment so it says a failed lookup keeps the original text, the same as a missing key. A test should pin down three things. A failed lookup returns the input text unchanged and throws nothing. A successful lookup with a present key returns the mapped text. Unparseable input still maps through key 0 when that key exists. I still need to check what the NullReferenceException handler sets fncRetval to, since the failed case may now report a different status.